The Asset Interfaces Description export leaves the mapping between interface properties and the sequence's port bindings incomplete. Each I/O binding needs a relation that links its property under Interface_OpcUaPlc → InteractionMetadata → properties in the AID submodel to its own entry in the IoPortBindings list of the sequence submodel. That relation should carry the IDTA MappingSourceSinkRelation semantic id. Each port also needs a WoT data type worked out from the observes, variables and addresses behind the binding, falling back to "boolean" when nothing names a type. Without both, consumers cannot wire interface data to sequence ports.

Today AidElementFactory only stores the AID submodel id (aidId) through its constructor and does nothing with a binding. It is probably an indexed element factory used in a mapi-style pass after bindings have been paired with their port coordinates; the neighbouring helper does that pairing from portCoordByQualifiedId, or gives None. With no Invoke body, no relation element comes out for a binding. Nothing computes a port data type from the IR either.

For the relation, I give the factory an Invoke that takes the running index and a tuple of binding, sequence submodel id and port index, and returns an AasRel. The first reference walks Submodel aidId, then the Interface_OpcUaPlc, InteractionMetadata and properties collections, and ends at the port collection. That collection's idShort comes from makeScopedIdShort("Port", b.QualifiedId), so it should match how the property is probably named when it is emitted; I still need to check that. The second reference is Submodel seqSmId, then the IoPortBindings SubmodelElementList, then the list entry named by the port index. The relation's idShort is "Rel_" plus the index, its description is the qualified id, and its semantic id is the MappingSourceSinkRelation IRI. I build the reference inline from key tuples rather than through a separate reference builder so that the key types are clear where they are used. Both numbers are formatted with the invariant culture so that ids do not change with the machine locale.

For the data type, I gather (type, address) pairs from three sources. The first is the IR observes that ScopedObserveBindingMatch accepts for the binding. The second is the IR variables that ScopedVariableBindingMatch accepts. The last is the binding's own sensor input and actuator output addresses, which carry an empty type. A missing AddressOpt becomes "". I pass the concatenated list to ResolveTypeFromPairs and use "boolean" when it returns None. Declared types come first in the list; whether that order sets precedence depends on how ResolveTypeFromPairs reads the list, which still needs a look. Reusing that resolver keeps AID types consistent with other places that infer kinds from pairs, rather than adding a second mapping table.

Edge cases include bindings with no matching observes or variables, where only the addresses decide and the default may apply, and empty addresses. Bindings without a port coordinate never reach the factory because the pairing step drops them. The caller that runs the factory over the paired bindings, and the code that writes the port's type field, probably need wiring to the new function.

Tests should pin the exact keys of both references, the "Rel_n" idShort, the semantic id, and a port index written without locale digits. They should also show that a binding with a typed observe takes that type and that an unresolved one yields "boolean".